The tutorial cannot currently be played through to its end in the player. After the third battle returns to Home, Home2's talk points at the gacha button. From there the remaining tutorial has to run to completion: the gacha panel, its popup button, the draw, the result, the menu's monster list, the monster detail window's return button, and choosing a leader ("oshimusu"). Afterwards the user's tutorial status is Clear and the app is back at Home. Every tap the tutorial points at needs to respond the way a real player's tap would. That lets the whole ending be tested and finished like the earlier steps.

WireClicks works from a table that maps a controller's type name to pairs of a button name and a handler. A third entry is optional and names a controller, marked with "@" when given by its type name, that the handler is found on. The table already covers the area and quest cells, the user monster cell and the team-organization tutorial. It has nothing for the gacha panel or the monster-list tutorial. So when Gacha1's talk points at a gacha panel, or the monster-list tutorial highlights its leader-select and commit buttons, nothing is wired to respond, and the walk through the tutorial stops.

For the gacha panel I add the same whole-object "OnTap" entry the cells use. For TutorialMonsterListController I follow the team-organization pattern. oshimusuSelectButton calls OnChangeSelectLeaderMonsterMode on MonsterCatalogController. oshimusuSelectCommitButton calls OnSettingExec on MonsterCatalogSelectLeaderController. The button names probably have to match what the tutorial data looks for, so I keep them as the tutorial spells them.

The detail window is different. The tutorial finds the return button by tag, not by a field name, so a table entry will not do. In the special-case branch for UserMonsterDetailWindowController I create a "returnButton" GameObject with a RectTransform and a Button. I parent it to the component, tag it "UserMonsterDetailWindowReturnButton", and have it call OnCloseButton through reflection, then return early like the other special cases. The tag probably has to be registered in the project's tag list, or assigning it will fail. The popup window likewise gets a "PopupWindowButton1" tag on its first button, so the gacha popup's button can be pointed at.

The test tap helper must also press "nextButton" and only tap talks while a talk is shown. The Quest2 test now stops at Home2. A new test starts from Home2 and should pin the scenes Home, Gacha, GachaDirector, GachaResult, MonsterList, Home, with the server recording the user's tutorialStatus as "Clear".